When FileTypeConvertor is opened on a file with no extension, such as README, it fails with an exception. It should instead treat the file as an unsupported type and show its usual error, so that it never crashes on ordinary input.

In Init, the extension comes from Path.GetExtension(FileIn).Substring(1).ToLower(). The leading dot is dropped, so "photo.JPG" gives "jpg". For a path with no extension, GetExtension returns an empty string, and Substring(1) on it throws before any of the type checks run. The existing comment already admits this. Replacing Substring(1) with TrimStart('.') keeps the same result when there is a dot and yields an empty string when there is none. I could guard with a length check instead, but TrimStart expresses the intent in one call. An empty extension should match none of the supported arrays (for example supportedGraphicsExtensions), so it probably ends in the existing unsupported path. I still need to confirm that path shows the message box and leaves listBoxTypes empty.

The comment needs updating to match the new behaviour. A test should open an extension-less file and check three things: no exception is raised, a message box with the caption "Error" appears, and the list holds zero items. Because of the modal box, the test has to run on its own thread with a timer that closes it.